Two problems come up in the VR UI pointer helper. First, if some script takes manual control in the same frame the helper is created, before its Start has run, the call fails silently. The input module stays on and the selection is not kept. Second, each UI raycast leaves every UI canvas with no world camera, which breaks canvases that had a camera of their own. Manual control should work from the first frame, and raycasting should leave canvas cameras as they were.

EnableManualControl returns early when inputModule is null. The method returns without counting, so a failed enable must not be paired with a DisableManualControl. The reference is set by InitializeReferences, which probably runs from Start. A caller in the helper's first frame reaches EnableManualControl before Start, so the enable is quietly dropped. I will call InitializeReferences lazily when inputModule is null, and keep the existing null check after it so a real absence still fails. I am choosing this over moving initialization to Awake because Awake ordering against the module's own setup is not guaranteed. The test takes manual control and sets the right-hand element before any frame. It then checks that HVRInputModule is disabled and that the selection is still VRResetPoint.

In the raycast path, every canvas in UICanvases gets pointer.Camera before the raycast and then has worldCamera forced to null. That wipes any camera a canvas already had. I will store each canvas's previous camera in a dictionary first and put it back afterward. TryAdd handles a canvas that appears twice in the list, since the first, real value must win. Null canvases are skipped on both passes, so the dictionary lookup on restore always finds a key.